On the Buyer form, after a record is saved or deleted, the quality list is cleared. Adding the next row then fails or writes its details onto the wrong row. Each new entry after a save or delete should start cleanly at the first row without errors.

The add routine does ListView1.Items.Add and then writes the design and rate subitems through ListView1.Items(i). That works only while i equals the item count from before the Add. The comment there says btnremove, btnremoveall and Data_listRate keep i in step. But the save path (add_data) and the delete path (Delete_data) both call ListView1.Items.Clear() and leave i, and the companion counter s, at their old values. So the next Add puts the row at index 0, and Items(i) points past the end. That probably throws and lands in the Catch.

The fix is to reset i and s to 0 right after each Clear in those two places, the same way the other list-emptying handlers already do. I'll also update the comment so it names add_data and Delete_data as keeping i in sync.

Deriving the index from the item count inside the add routine would be more robust. I'm keeping the existing counter scheme to stay consistent with the rest of the form. What s tracks beyond being reset with i still needs a look.

A test should save a record, then delete one, and after each add a new row and confirm its subitems land on row 0.